Sound effects need a test that pins down how they play. When sound effects are switched off in settings, playing an effect such as a kill should create nothing. When they are on, an effect should play at the chosen effect volume and at the world position given. It should then clean itself up after a short time so audio objects do not pile up.

Only this test file changes, so the work is a test of behaviour that SoundEffectController.playSoundEffect probably already has. Nothing in the lines I have checks that the sound effects toggle and volume slider on the settings screen actually affect effect playback. The test drives the real UI through TestHost.runIn. It opens LoadingScene, clicks SettingsButton, and sets SoundEffectsToggle off, then on with SoundEffectVolumeSlider at 0.5. I use the UI rather than poking Settings directly, so the test covers the path from the settings screen to playback.

The test checks several things. With the toggle off, no live object named "AudioSource" may exist. With it on, the source must be playing, its volume must be 0.5 to three places, and its transform must sit at (1,2,3). After 70 calls to Engine.frame() it must be gone. Seventy frames is my guess at outlasting the Kill clip. The lookup by the name "AudioSource" assumes the controller names its object that way, which I still need to confirm. Settings.soundEffectVolume leaks between tests, so I reset it to 1f at the end.